When a route is recalculated or a track or mark is saved, the info dialog for that item is told to treat it as a new item rather than an edited one. Saving or recalculating an existing item should refresh its info dialog as an edit, so that the dialog reflects the changed data correctly.

Three paths call QvxApp.XplorerManager.InfoDialogs.NewInfo(markex) before doing their work. The first is the route recalculation that runs routex.CalculateAsync. The second is SaveTrackAndUpdate, which updates statistics and then saves. The third is SaveAndUpdate, which calls markex.Save(true) and then updates the views through a task that is not awaited. In every case the item already exists and is being modified, so announcing it as new info is the wrong signal to the dialog manager. I plan to call InfoDialogs.Edit(markex) in all three places. That keeps the same position in each flow and only changes the kind of notification.

I am not altering anything else here. That includes the null cast in SaveTrackAndUpdate and the fire-and-forget invoke, which stay as they are. I still need to check what Edit does differently from NewInfo, for example whether it refreshes an open dialog or opens one, and whether Edit copes with an item that has no dialog open yet. A test should confirm that saving or recalculating an existing mark or track goes through the edit path for its info dialog, and that no new-info entry is created for it.